The object and video story scene players each carry their own copy of the same bundle-loading routine. It waits for other bundle requests to finish, loads the scene, and calls back at once if loading fails. The copies can drift apart. The load-and-fallback behaviour should live in one shared place, and both players should keep behaving as they do now.

StorySceneObjectPlayer.Show runs a private LoadAndShow coroutine. It yields on GameAssetBundleManager.WaitWhileLoading and then asks LoadStorySceneAsync for a GameObject. If the request is null, it logs "Could not load story scene" and invokes the callback. Otherwise it stores the id and prefab and calls Show(AssetCategory.StoryPlayers, callback). StorySceneVideoPlayer has the same coroutine and differs only in taking the StorySceneVideoObject component from the prefab. I want one protected static LoadStoryScene on GenericStoryScene<T> that takes a delegate for the loaded prefab. Each player then keeps only its own assignments. A delegate fits better than an abstract hook because the shared code is static and the two players store different types.

The video player's overload that takes a scene directly still has to end with Show(AssetCategory.StoryPlayers, callback) once its LoadAndShow is gone. Tests should check three things. On a failed load the callback fires once and nothing is shown. Loading still waits while another bundle request runs. On success nextSceneId and the prefab or video object are set before Show runs.